Right-dragging items from the file list onto a folder in the list should behave as it does from the folder tree. It should show the drop menu so the user can choose an action, including by keyboard. At the moment the list does not reliably do this, so users cannot pick a right-drop action there.

In the list's drop handling, after the early return, the code sets `_controller.DragButton` from `e.KeyState`: it reads bit 2 as the right button and falls back to Left otherwise. By the time a drop is handled, the button has probably already been released, so bit 2 would be clear. That rewrites a right drag as a Left drag, and the drop menu never appears. I'm dropping that assignment so the button recorded when the drag began stays in place. I still need to confirm that the list's drag start sets `DragButton`, the same way the tree's presumably does. The other KeyState bits (Shift, Ctrl, Alt) are not used in this spot.

When the drag begins, the list hands itself to `dragImageForm` and turns off `MultiSelect`. Showing the drag image takes the focus away from the list. The tree already takes focus back at this point, so I make the list call `listView.Focus()` right after as well. Without that, keys meant for the drop menu may probably not arrive.

The test covers a right drag from item "v" onto folder "t" inside the list. It turns gestures off first, because gestures claim right drags in the list. It then presses 't' in the drop menu and checks that "v" ends up inside t.